When the scope's Auto trigger runs on a stream-mode logger and the level is never reached, the timeout forces the trigger and the scan is aborted. The data set that comes back does not contain the sweep the user was watching. Before the trigger, only the pre-trigger samples are kept, so with a 0% pre-trigger position almost nothing survives. Auto should return the last full sweep of readings taken, with the trigger point at the timeout.

In the stream sampling loop, every new sample before a trigger is appended, and the oldest is dropped once the count exceeds `m_nPreTrigger`. That works for a real trigger, but a forced one inherits only that short tail. I want the buffer before the trigger to hold up to `m_nLogs` samples, which is one sweep. On a genuine trigger (when `m_bForceTrigger` is clear) I trim it back to `m_nPreTrigger` before recording `m_nPreTriggerSample`. On a forced trigger I keep everything, so the pre-trigger index becomes the count of readings taken. I considered trimming when the set is retrieved instead, but the trigger moment is where the loop already knows whether the trigger was forced. The scope form's interval refresh and the trigger group box probably need a look as well. `GreyTriggerOptions` reads more clearly if it takes "scan mode" rather than "grey", so I'm inverting its parameter.

The test opens an E3L and sets up a fast scope scan on channel A with GreaterOrEquals 200. The temperature range is -10..110 C, so the level is never met. It uses 256 samples at 0% pre-trigger and an interval of 1000 ticks. It waits a second so the buffer fills, then calls `ScopeDoAutoScan` and aborts. It should pin down that 256 or 257 samples come back, since one sample may be appended after the forced trigger. It should also check that the pre-trigger count is 256, so the trigger sits at the timeout, and that the first value is a plausible temperature.